The package cache path resolvers still call the workspace's old file lookup and listing calls, `TryFindFile` and `GetFiles`. They should move to the workspace's current lookup and listing API. When no manifest exists, only folders below the context should be searched again for mappings, so that nested package folders are still found.

Two places in the resolvers use the old workspace calls. The first is the per-module mapping, which looks up the module folder with `TryFindFile(FileName.NewDirectory(modulePath))` and falls back to the all-zero-GUID placeholder folder. I switch it to `TryGet` and keep the rest of the chain as it is. That covers `TryCombine` with `wantedPackagePath` and the placeholder fallback, so each configured path still yields exactly one mapping. The second is the manifest-less branch, which walks `GetFiles(context, PathRecursionDepth.NewDownTo(0))` and feeds each path back into `CreateMappings`. The replacement `List` returns entries rather than paths. Recursion only makes sense for folders, because a nested folder with a manifest is what yields mappings. So I keep only entries where `IsDirectory` is true and project them to `Path`. I call `Enumerable.Where` and `Select` directly rather than restructuring the loop.

The recursion depth and the possibly empty result stay as they are. A test should pin down three things. First, a context holding a plain file and a nested folder with a manifest produces mappings only from that folder. Second, a context with neither produces no mappings. Third, a missing module folder still produces the placeholder mapping.